The adaptive scanning form and the password helper are harder to read than they need to be. A boolean field is set through a redundant conditional. Each scanned-image buffer is read through a chain of nested numeric casts. The success result string is built by concatenating three pieces. The encrypt and decrypt helpers store their results in locals whose names say the opposite of what they hold. I want these spots written plainly, with scanning, image decoding, result strings and password handling behaving exactly as they do now, so the code is easier to review and maintain.

In `AdaptiveForm`, the field `bInitEvents` is set from `InputParameter.scanStart ? false : true`. That is just the negation of the flag written the long way. Further down, five nearly identical blocks fill `docBitmaps[0]` through `docBitmaps[4]`. Each one wraps a docproc pointer (`img1FrontPtr`, `img2FrontPtr`, `img1RearPtr`, `img2RearPtr`, `imgSnippetPtr`) in an `UnmanagedMemoryStream`, reads the bytes with a `BinaryReader`, and hands them to `TiffHelper.TryFromData`. Every size goes through `(ulong)` first and then `(long)` or `(int)`. In the success path, `objScanChequeStatus.ChqResult` is built as `"1" + '|' + "Success"`, which produces the literal text "1|Success". None of this is broken. It is noise that slows down anyone reading the scan path.

For the flag, I'll write `!InputParameter.scanStart`. It is still a field initializer, so the static flag is read at the same moment during construction as before.

The casts need more care, because I don't want to change what happens on any input. The question is whether going through `ulong` first ever gives a different result from casting straight to `long` or `int`. The declared type of the docproc size fields still needs a look. If they are `uint`, a direct cast to `long` gives the same value, and a direct cast to `int` keeps the same low 32 bits as going through `ulong`. If they are signed `int` or `long`, the intermediate `ulong` only reinterprets the bits, and converting back gives the same result in an unchecked context. I also need to confirm the block is not compiled as checked, since a checked `(ulong)` on a negative value would throw where the direct cast does not. That would be a change in behavior, not just a tidy-up. I'll edit all five blocks the same way so they stay parallel. I am deliberately not factoring them into a shared helper here. That would be a tempting next step, but it would touch the `catch` blocks and whatever logging they do, which is a bigger change than this one.

The result string is simple. The char `'|'` is concatenated as a character, not a number, so the full expression already equals "1|Success" and can be written as one literal. Any code that splits `ChqResult` on the pipe sees exactly the same text. The preceding assignment to `string.Empty` is left alone.

The password helper file has the same kind of clutter. `EncryptPassword` stores its result in `decreptedPassword`, and `DecryptPassword` stores its result in `EncryptedPassword`. The names are backwards and misleading. Returning `Crypt.encrypt` and `Crypt.decrypt` directly removes the confusion without touching the crypt calls themselves, so I'll clean that up in the same pass.

Tests should lock in that nothing observable moves. `bInitEvents` should equal the negation of `scanStart` for both values of the flag. A successful scan should leave `ChqResult` exactly "1|Success". Feeding a known TIFF buffer through each of the five image paths should give the same bitmap dimensions as before. An encrypt-then-decrypt round trip through the password helper should return the original text.